In the two places in this 3D geometry code where a row's line segments are checked against the previous segment's required channel values, the if/else sits inside an extra pair of braces that opens a scope for no reason. Those braces push the logic one level deeper and make a reader wonder whether the scope was meant to limit some variable's lifetime. I'd like both spots flattened so the comparison reads at the same depth as the code around it. Behaviour must stay exactly the same, including the explanatory comments.

Right now each of the two spots opens a bare block with nothing in front of it and puts the whole comparison inside. The comparison works like this. If latestRequiredChannelValues is empty, someRequiredDiffer is set to true. Otherwise someRequiredDiffer starts as true, and the code walks the entries by index k. For each entry it takes the pair from currentRequiredChannelValues and from latestRequiredChannelValues. If the keys differ, or if the key's Filler, cast to ISlowChannelFiller<Vector3>, says through ValuesAreEqual that the values are not equal, it sets someRequiredDiffer to false and breaks. The first spot also has comments explaining the first-segment case and the channel-order case. The second spot has the same logic without those comments.

The bare block does not do anything useful. The only names declared inside it are k, current and latest, and they are already scoped to the for loop. someRequiredDiffer and the two lists come from outside the block and are still used after it. So the braces limit no lifetime and separate no names. All they do is add an indent level and suggest an intent that isn't there. Removing the opening and closing brace and outdenting everything inside by one level is the whole job.

I thought about going further. The two spots are nearly identical, so they could share a helper. The empty-list branch and the else branch both start by setting someRequiredDiffer to true, so they could be merged. The variable name also reads oddly next to the comments about splitting the line. But the request is only to drop the pointless scope without changing behaviour. Pulling out a helper or restructuring the branches would make the change harder to check by eye. Any question about what someRequiredDiffer means, and how it matches those comments, deserves its own careful look rather than being folded into a whitespace-level cleanup. So I keep the branch structure, the assignments, both early breaks and the comments word for word, and only change nesting.

The things to check are mechanical. The if/else must still be the only thing in the former block. No local declared inside it may collide with a name at the enclosing level once it moves out; current and latest stay inside the for body, so they are fine. The closing brace I remove must be the one that matched the bare block and not the end of the surrounding loop body. Both sites need the same treatment. Nothing else in the file should be touched, and no callers are affected because no signature changes.

For tests, this should be covered by whatever already exercises line building from rows of segments. That means a row whose first segment has an empty latest list, consecutive segments with identical required channel values, segments whose channel values differ under ValuesAreEqual, and segments whose channel keys come in a different order. The expected lines and segment grouping should be exactly the same before and after. If those cases are not covered yet, adding them before this cleanup would pin the current behaviour.